The Graphics3D rendering classes, including the grid-cells renderer, import namespaces they do not use, such as Document, Portal, Dictionary and the S3D result-reader and database services. This ties the rendering layer to higher-level components. Trim these dependencies so the renderers build against only what they use, and keep every colour reference resolving unambiguously.

GridCells3D currently pulls in GALMETRA.V3D.Document, Portal, Dictionary, Services.S3DResultReader and Services.Database.S3DFile, but it does not appear to reference anything from them. The same block is copied across sibling renderers. The grid-cell default colour, m_cellsColor, is written as a bare Color.Wheat. Dropping the imports cleanly means I also have to check that Color still resolves to System.Drawing.Color. Some remaining namespace, perhaps OpenGL or Interface, probably has or may gain its own Color. So I am fully qualifying it as System.Drawing.Color.Wheat rather than relying on whichever using wins. That is explicit and cheap.

Other files need the same cleanup. In several renderers, literals like Olive, White and Yellow get the same qualification. Long names such as GALMETRA.V3D.Backbone.Quad3D and GALMETRA.V3D.Interface.Selector can shrink to their short forms now that the imports are unambiguous. There is no behavioural change, so the real test is that the solution compiles without the removed references and that default cell colours still render as before.